Starting the game through the host rewrites a batch of the game's own statics by reflection, though a fresh process already has them at their defaults. That reset only serves tests that reuse one process. The host start should do just what a real launch needs, and tests should restore those statics themselves.

Right now the host's start path calls Engine.Reset and ReInput.ResetInput, then forces SelectedLevel's fields, MenuManager's private CurrentPayload and LastMenu (through BindingFlags reflection), PlayerSave.Current and InputOwner back to their starting values before loading Scenes[0]. In a real `dotnet run` these statics are already fresh, so the block does nothing there. It exists only because tests start several games in one process. It also ties the host to private MenuManager field names, which is fragile product code kept for a test-only need.

I'll move the block, with its reflection import, into the test helper's setup, just before HostApp.Start. The helper already sets GAME_DATA_DIR and redirects stderr, so state setup for each test belongs there. Engine.Reset and ReInput.ResetInput stay in the host, because they are the host's own teardown. Any other caller that starts the host more than once in a process probably needs a look, since it will no longer get the reset. A test should pin down that a second game in the same process starts at the main menu with no selected level or player save left from the first.